Under Mono, clicking a row in the folder list can start an in-place rename during the mouse press, and Mono's message loop then loses track of the pressed row, which ends the program. The folder list should behave the way it does on Windows. A click that only focuses or selects a row must not open a rename box. A right click must never open one. A second left click on the already selected row should open the rename box after a double-click's time.

Right now the folder list leaves LabelEdit on, so Mono's ListView begins its own label edit inside the press on a row. That is where it loses the pressed row and the program ends. OnMouseDown does nothing about editing; it only manages mDragDropBox. mSuspendLabelEditTimer already exists, and its tick handler, HandleSuspendLabelEditTimerTick, only stops the timer. I think the better fix is to take the decision away from Mono than to try to patch around its edit. When a press lands on a row while LabelEdit is on, I switch LabelEdit off, and OnMouseUp turns it back on. If the press is a single left click on the row that is already mSelectedItem, and the timer is not running, I record that row as the pending item and start the timer. The timer tick then begins the edit itself, but only if the pending item is still the selected item. That way a double-click, or a selection that moves away in the meantime, does not rename anything.

The explicit rename path that calls mSelectedItem.BeginEdit() also has to set LabelEdit on first, because a press may have left it off. Right clicks and presses on empty space never start a pending edit. The test should focus the list, click the All Data row, and check that no TextBox appears. It should do the same after a right click. After a second left click, a TextBox holding "All Data" should appear and the main form should still be visible. I'll move the row-click helper out of the existing test so both tests can share it.